The settings form names the two text boxes that hold the avrdude.exe path and the avrdude.conf path TextBox1 and TextBox2. Every other row on the form follows a row-name plus column-number scheme, such as port2 and baudrate2, and the labels and first fields of these two rows already use avrdudeexe0/avrdudeexe1 and avrdudeconf0/avrdudeconf1. The generic names make the load, save, colour and file-picker code harder to read, and tests have to look the boxes up by those meaningless names. Rename the two boxes so they match the scheme, with no change in layout or behaviour.

The designer file builds two multiline TextBox controls called TextBox1 and TextBox2. TextBox1 sits at (158, 39) with TabIndex 1 and a default Text of "\r\n". TextBox2 sits at (161, 87) with TabIndex 2. Both use Arial 9pt. They sit next to the labels avrdudeexe0 and avrdudeconf0, and the form code treats them as the third column of the "avrdude.exe" and "avrdude.conf" lines. When it loads, it puts valu[2] into them. When it saves, readscreendata joins them in after avrdudeexe1 and avrdudeconf1. So by role they are avrdudeexe2 and avrdudeconf2, and those are the names I want.

These names are out of line. The programmer, port and baudrate rows all use name0 for the label, then name1, name2 and so on. Here the label and first field already follow that pattern while the second field does not. I could add comments, or leave the fields as they are and wrap them in properties with better names. That would leave two names for one control and nothing gained. A plain rename fits what the rest of the form already does.

The rename has to reach every place the old identifiers appear. In the designer, that is the construction in InitializeComponent, the property block with its comment header, the Name property string, the Controls.Add calls, and the private field declarations. The Name string matters on its own terms, apart from the field. Tests find controls with a Box(form, "...") lookup, probably through the control's Name, so the string must change too, not just the C# identifier. I keep Location, Size, Font, Multiline, TabIndex and the "\r\n" default Text exactly as they are. The Controls.Add calls stay in the same order, so z-order and layout do not move.

In the form code, the colour setup that makes both boxes black with white text needs the new names. So do the case "avrdude.exe" and case "avrdude.conf" branches of the loader, the string building in readscreendata, and the two file-picker handlers. Those handlers set the box to the selected path wrapped in quotes when fileSelect returns a value other than null. The saved file format does not change, because it is built from the line keys and field order, not from control names, so settings files written earlier still load. I still need to search the rest of the project for TextBox1 or TextBox2, such as any code that builds the avrdude command line or a resource file keyed by control name, so nothing is left pointing at a field that no longer exists. The compiler will catch code references but not string lookups.

One edge case is designer state. If a .resx or a designer-serialized reference uses the old names, the designer may complain or create a duplicate. That needs a check. The runtime behaviour should be identical, since only names change.

The tests should lock in the new name as the lookup key. After loading a settings file, Box(form, "avrdudeexe2") should hold the quoted exe path. After the exe button picks a file, the box should show that path in quotes. A second click that is cancelled should leave the value alone. The existing tests that use "TextBox1" move to "avrdudeexe2" with the same expected values. That also shows the Name property was renamed, because a lookup by the old name would no longer find the control.